When creating the GL resources for an IOSurfaceTexture fails partway through construction, the exception escapes the constructor. The already-created IOSurface and any partial GL objects then leak. Nobody holds a reference to the half-built object, so nothing can dispose it. The constructor should clean up after itself before the error propagates.

The constructor creates the IOSurface first and logs its ID, size and bytesPerRow. It then calls CreateGlResources(size). If that call throws, the exception leaves the constructor, and the caller never receives an instance. The IOSurface held in _ioSurface, plus whatever GL objects CreateGlResources managed to make before failing, are never released. A finalizer might catch some of it, but the GL objects need cleanup on the right context, so I don't want to rely on that. The simplest fix is to catch around CreateGlResources, call Dispose(), and rethrow with a bare throw so the original stack trace survives.

I'm reusing Dispose instead of writing separate cleanup code. That relies on Dispose tolerating partially initialized state, meaning null or zero handles for the GL objects that were never created. I still need to check that each release path in Dispose guards against handles that are unset. A test should force CreateGlResources to fail, then assert that the original exception surfaces and the IOSurface is released.